In the options dialog, if I change a value on one page (for example "Max number of characters per line" under Split lines) and then OK is refused because another page fails validation (Check for updates wants a proxy server when a custom proxy is chosen), pressing Cancel does not fully discard my edits. The options file keeps the old value, but the running session still uses the value I cancelled. For example, SplitLines then splits at the new width. Cancel should leave every page exactly as it was before the dialog opened.

When OK is pressed, the dialog writes each page's control values into its options page and then validates. If one page refuses, for example because "Proxy server" is mandatory, the dialog stays open. By then the other pages have already received their new values in memory. Cancel then closes the form without saving. The values already written stay in the page objects and are treated as loaded, so commands like SplitLines read the cancelled maximum instead of the stored 80.

I want to fix this in HostForm.OnFormClosed. When DialogResult is anything other than OK, I go through the hosts that were loaded in this session and call MarkLoaded(-1) on each page's OptionsPage. That marks the page as stale, so its next use reads the options file again. This seems better than snapshotting every page's values before OK and restoring them, because the file is already the source of truth. It also covers every page without special handling per page. It has to run before the page hosts are closed. I should check that MarkLoaded(-1) really forces a reload the next time the page is accessed. I only iterate _loadedHosts, because pages that were never opened cannot have been touched.

The test writes a module with one long Console.WriteLine. It opens Options and sets the max to 40 while also requesting a custom proxy with no server, and presses OK. It then closes the dialog without accepting, runs SplitLines on line 3, and opens Options again. It asserts three things: the mandatory-field message appears, the split breaks after "echo" (consistent with 80, not 40), and the options file still holds 80.